When a server reply for one payment channel arrives while an order on a different channel is the current one, the payment manager treats it as a server order error. That error goes through the normal failure path, which probably fails the order the user is actually paying for. The stale channel's listener also stays subscribed, so late replies keep firing. Such replies should be quietly dropped and the stale listener unsubscribed. The platform payment result check should also always unsubscribe, even when no payment is current, so no listener is left behind.

Each channel has a server-message handler: Interface4 on 4000, Interface2 on 4002, Interface3 on 4004, Apple Pay on 4005, Huawei on 4007, Dangbei on 4009, HuanTV on 4011 and Hisense on 4013. Each handler first throws PaymentStateErr if `_currentEvent` is null. It then checks whether `_currentEvent.Channel` is its own channel. On a match it goes on, and for Interface4 it removes its listener. On a mismatch it throws `PaymentException(EPAYMENT_RESULT.ServerOrderErr)`. The comment in the Interface4 handler says this outright: the reply is rejected and the listener is left in place.

A mismatch means the reply belongs to an earlier order on another channel, one the user has already moved away from. Throwing sends it into the shared `catch (PaymentException e)` block. That block probably reports a failure against the current event, which is a different and still-valid order. The user could see a failure for a payment that is fine. And because the listener is never removed, every later reply on that message id hits the same path again.

In every channel handler I'll make the mismatch branch remove that handler's own listener and return without raising anything. I'll also update the Interface4 comment to say the reply is dropped and the listener removed. I considered keeping the throw and just adding the removal, but that still pushes a stale reply through the error path of an unrelated order. I also considered leaving the listener subscribed and only skipping the reply. That keeps a dead subscription alive, and the channel's next real order presumably adds its own listener again, which risks double delivery. Removing and returning is the smallest change that keeps the current order untouched. Each handler has to remove exactly its own id and delegate pairing, for example 4009 with `RequestDangbeiInterServerMsg`. A wrong pairing would leave the stale subscription alive.

The platform payment result handler on 4006 removes `RequestCheckPlatformPaymentServerResultMsg` only after the null check on `_currentEvent`. If the reply arrives after the current event has been cleared, the handler throws PaymentStateErr before it unsubscribes, so the listener leaks. I'll move the removal to the top of the try block, ahead of the null check. The rest of that handler, including the msg logging and the empty-message check, stays as it is.

The null-event case in the channel handlers is not changed: they still throw PaymentStateErr before any channel comparison, and they do not unsubscribe in that case. I'm keeping that outside this change. I also still need to look at what the catch block does, to confirm that ServerOrderErr used to fail the current order and that no other code relied on that error code for the mismatch case.

For tests, I'd start a payment on one channel, then deliver a reply on another channel's message id. The test should check that no failure is reported for the current order, that the current event stays unchanged, and that the other channel's listener is gone, so a second stale reply has no effect. I'd repeat this for each channel handler to catch any wrong id or delegate pairing. For 4006, I'd deliver a reply with `_currentEvent` null and assert that the listener is removed even though PaymentStateErr is still raised.